Several problems turn up in the multiport firmware updater. After the main window closes, the program keeps running because the USB reader thread holds the process open. Unpacking fails when the packed .cyfm file is read-only or open for reading in another program. A corrupt packed file, or one that expands more than expected, can leave a half-written firmware image in the navigation folder instead of showing an error. The updater should exit cleanly, accept read-only input, and reject damaged packages without leaving files behind.

At present, connecting to a device starts usbDevThread as a foreground thread, so the process outlives the window. GZipDecompress opens its input with FileMode.Open and the default access, which asks for write access, so a read-only file or one held open with FileShare.Read cannot be opened. The output buffer is a fixed size, inFile.Length * 100, and ReadAllBytesFromStream fills it with no bounds check. A corrupt stream throws partway through, and inFile and outFile are closed only on the success path. When the decompression fails, the output .bin is left open and may be non-empty. GZipCompress has the same leak and leaves a stray output file. My plan is to make the thread a background thread, open the input read-only, and collect the unpacked data with CopyTo into a MemoryStream instead of a larger fixed buffer. On failure I truncate the output to zero length, which matches the wrong-prefix case, and I close both streams in finally.

In the tests I check that usbDevThread.IsBackground is true after ConnectRefDev, and I run FirmwareThread while the test itself holds the packed file open with FileShare.Read. I also extend the not-packed test with a file that has the correct 0x0A 0x11 prefix but random content after it. That should raise a second error and leave the navi folder empty. I probably still need to check how FirmwareThread treats an empty output as an error.